Some entries in Form1's HScrolledListBox_B start with "c" and do not follow the usual layout of number, kept character and 3-character flag. They can be shorter than 8 characters, and Form2's loop over the list then throws on Substring. "c" entries should be left alone rather than crash the loop.

Form2's loop walks every item in Form1.HScrolledListBox_B and rebuilds each one as a row number of at most four digits plus the parts it slices out. It takes the kept character with Substring(4, 1) and the flag with Substring(5, 3), and the existing comment warns that any row under 8 characters makes those calls throw. Entries beginning with "c" do not follow that layout, so the loop must skip them before any slicing. I skip them at the very top of the loop body with Continue For. Guarding each Substring call with a length check would let a "c" entry that happens to be long enough still be rewritten as a normal row, and that is wrong.

Form3's NumericUpDown_B1_ValueChanged runs the same kind of loop, so it needs the same skip and an updated summary. The row number still comes from the loop index i, so the rows after a "c" entry keep their positional numbers, and the chosen-row comparison still uses i + 1. Substring(0, 1) throws on an empty item, so empty entries probably need a check. A test should put a short "c" entry among normal ones and confirm that it stays unchanged, nothing throws, and the numbering of the other rows is unaffected.